When writing configuration values to MetaService fails, the writer throws a bare "Failed to write configuration values" error, so callers cannot see what the service returned. The failure should carry the write result. Callers also need to mock or substitute the writer in tests.

Today, when the write in ConfigurationWriter fails, it throws a CommonException with only a fixed message, and the result from the service is dropped. Whoever catches it cannot tell which values or states caused the failure. I will keep the outer CommonException and its message, so existing catch blocks and message checks keep working. The detail goes in an inner ConfigurationWriterException that holds the same message plus `result`. I prefer this to a new top-level exception type because a new type would break existing handlers. The guard is named `success`, which reads oddly next to a throw, so it needs its own look. I am not changing it here.

To let callers depend on an abstraction, the class will also implement an IConfigurationWriter interface. Alongside that, State and ConfigurationValueType are now resolved from Contracts.MetaService.V1, so `State` becomes ambiguous in files that import both namespaces. I will add a using alias in this file and the related files, and then check that the remaining files still compile. A test should force a failed write and assert three things: the thrown exception is a CommonException, its InnerException is the writer exception, and that inner exception carries the result.